The private flag that records whether the My Number should be printed has an unclear, prefixed name, "camelMyNumberWrite". It does not match the underscore style of private fields. Rename it so the class reads consistently. Behaviour and the public IsMyNumberWrite property must stay exactly as they are.

The class keeps a private bool, camelMyNumberWrite, which defaults to false and is commented as whether the My Number is printed. It is exposed through the public IsMyNumberWrite property in the GS5Export.dll support region, whose getter and setter just read and write the field. The "camel" prefix is unclear and carries no meaning. I want the field to follow the underscore convention for private fields, so I'm renaming it to _myNumberWrite. The default stays false, and the property is updated to use the new name.

I'm leaving the public property name alone, since outside callers, probably the GS5Export integration, depend on IsMyNumberWrite. Because the field is private, only this class's members can reference it. I still need to search the class for any other reads of camelMyNumberWrite, for example in the printing logic, and update them, or the build breaks. A build is the main check. Beyond that, a test only needs to confirm that IsMyNumberWrite still defaults to false and round-trips the value it is set to.